When a line is valid JSON but its id, command or payload has the wrong JSON type, such as a string id or an array payload, the worker does not report a clean error. It should emit the same invalid-JSON worker error as for unparseable lines, then keep serving later commands.

Today the loop parses the line, then builds a TorrentCommand straight from the node. It calls GetValue<int?>() on id, GetValue<string>() on command and AsObject() on payload. These accessors throw when the node holds a different JSON kind, so {"id":"x",...} or "payload":[] raises an exception outside any handler here. That probably ends the read loop or the whole worker, instead of producing a reply. A missing id already falls back to 0, and a missing command falls back to an empty string, so only mistyped fields are the problem.

I could check each field's kind with TryGetValue or GetValueKind. Wrapping the construction in one try/catch is smaller and covers all three fields the same way. The catch calls EmitWorkerErrorAsync with the exception message and LIBTORRENT_CORE_INVALID_JSON, then continues the loop, the same path the parse failure already uses. The test should send both mistyped lines, expect a worker-error with that code for each, and then confirm that the next command, "fly", still gets a reply.